Several assertions in the item and throw-math unit tests do not match how the game code behaves, so the tests fail or check the wrong thing. The vase case in the classifier test relies on the `Breakable` default instead of stating which kind of breakable should classify as none. The expected spin sign for a throw looks wrong. The check on the right axis of the up/right rotation is too loose to mean anything. When a vector comparison fails, the message gives no values. Correct these expectations so the tests pass for the right reasons, and make vector failures report the expected and actual values.

Right now the tests compare vectors by subtracting and checking the magnitude against 1e-4f inside a bare `Assert.True`. When one of these fails, the output is just "false", with no clue about what the vector was. There are enough of these comparisons that a small shared helper is worth it. It will take an expected vector, an actual vector and a tolerance, and put both values, formatted to three decimals, into the failure message. I will default the tolerance to 1e-3f. The values are built from trig, normalisation and quaternion products, so 1e-4 is tighter than single-precision math can reliably hold. A looser bound still catches a wrong sign or a wrong axis, which is what these tests are actually for.

In the classifier test, the vase is made with `Item` and `Breakable` and is expected to classify as `ItemKind.None`. Whether that holds probably depends on `breakOnCollision`. A breakable that shatters on impact likely gets its own branch in `ItemClassifier.Classify`. A freshly added component uses whatever default the field has, which is probably true. So the test should set `breakOnCollision` to false explicitly. Then it states the real intent: a breakable that does not break on collision is not a predicted kind. I will not change the classifier to ignore `Breakable`, because the flag-driven branch is what the game relies on.

For the throw test, the expected angular velocity of (0, 0, -10) when throwing along +x does not match the sign `ComputeThrowAngularVelocity` produces. I will still look at its cross-product order to confirm this before committing. The linear velocity expectations, (10, 0, 2) for the stone and (10, 0, 0) for the backpack, stay as they are. Only the spin sign flips, to (0, 0, 10). The `NoThrowSpin` case keeps its exact comparison with `Vector3.zero`, since the function should return a literal zero there.

The rotation test has a weak assertion. For `FromUpAndRightPrioUp` with up (0, 0, 2) and right (1, 0.5, 0), the two inputs are already perpendicular. So the resulting right axis should be exactly the normalised (1, 0.5, 0). The old check asked for a dot product with `Vector3.right` above 0.99. The normalised vector's dot with +x is about 0.894, so that check could never pass, and it was also testing against the wrong axis. I will compare against the normalised input instead. This also pins down that "prio up" means right is only adjusted when it is not already orthogonal.

Everything else in that test stays the same. Up maps to forward. The parallel-input case keeps up as up. A zero up vector still gives exactly `Quaternion.identity`, and that exact equality should stay exact rather than go through the tolerance helper. `ThrowOrigin` is also still compared exactly, against position plus 0.25 up, because it is plain addition.

No game code changes. The tests should pin down four things. Non-colliding breakables classify as none. Throw spin has the corrected sign and disappears under `NoThrowSpin`. The up/right rotation keeps both axes when they are already perpendicular. And every vector mismatch reports readable values.